Under Mono the app can crash or draw garbage in the status bar. When a system state acknowledge or a power change arrives, the status bar is updated straight from the network receiver thread. It needs to update reliably, which means these updates must happen on the UI thread, the same way received messages already do.

Right now the form subscribes EventRxSysState directly to LibNetZ20.objSysRx.EventRxSystemStateAck, and EventRxPowerAck directly to gZSysData.EventRxSysPowerChange. The receiver raises these events on its own thread, so the handlers write to the status bar off the UI thread. The existing comment already admits the counters are meant to be set on the UI thread, but the subscription doesn't do that. Under Mono, two threads measuring text at once corrupt libgdiplus. That is probably the cause of the broken rendering.

The EventRxMsg subscription next to these already solves the same problem. It uses a lambda that calls BeginInvoke with an Action wrapping MsgRx. I'll use that same pattern for both events rather than putting InvokeRequired checks inside each handler, because it keeps the marshalling in one place and matches the surrounding code. BeginInvoke also doesn't block the receiver thread, where Invoke would. The log subscriptions stay as they are, since they don't touch controls.

Separately, the TmpProbe test is a leftover debugging probe that writes to a fixed path under /tmp, so I'm deleting it. A useful test would raise EventRxSystemStateAck from a background thread and check that the handler runs on the UI thread.